The import tests cover importing a CSV of events into a new model and appending rows to an existing data table. Two import paths have no coverage. One is importing a CSV of events into a model that already exists, where the new events should be added to its event log. The other is the streaming import endpoint, which takes its parameters in a binary header followed by the file. Both paths should get tests that confirm the data actually arrives, so that regressions in either are caught.

The fixture already provides a signed-in client, project creation, and the helpers ImportAsync, ReadAsync, RowsAsync and Json, along with the shared Events CSV. For an existing model, I first import Events with newObjectName to create model M, which returns an id map that includes "modelId". I then import the same CSV again using objectId set to that model id, with the same delimiter and time-format query parameters. I check the result by posting the expression CountTop(Events) with ContextType EventLog to api/expression. Two imports of the same events should give 8, which fits the data-table theory case where appending gives 8 and replacing gives 4. Counting events through the expression endpoint checks what the model really holds, which an HTTP status alone would not.

The stream test has to build its body by hand. I write it with a BinaryWriter: an int count, then each key and value as length-prefixed strings, then the raw UTF-8 bytes of the CSV. This probably matches how the server reads the header, but I still need to check the key names and casing the endpoint expects. I use FileType, ImportMode "2", ProjectId, DataTableName and CSVDelimiter. ImportMode 2 is assumed to mean a data table, so that needs a look too. I pass leaveOpen as true so the MemoryStream survives after the writer is disposed and flushed.

The assertion for the stream test is that table "S" in the new project has 4 rows, the same count as a single CSV import. Each test creates its own project so it stays independent of the other tests that share the fixture.